The refrigeration reference dialog and its helpers still fetch display text and number-format patterns through `ResourceLookup.chy`. The rest of the application is moving its string lookups to `StringTable2`, and this module should go with it. That way every caller reads text from one place, and `ResourceLookup` no longer has to be kept alive for this module. What the user sees must not change. That covers:
- the price and cost formatting,
- the commissioning-type entries in their existing order,
- the default name for a new refrigeration entry,
- the investment detail label,
- the fixed power display text.

Right now `CALDEFEN_Referenz_Kaelte` calls `ResourceLookup.chy` with numeric IDs in four places:
- The form fill formats `grundpreis_jaehrlich(0)`, `arbeitspreis(0) * 100`, `steigerungsrate * 100` and `anschaffungskosten` with the pattern behind 643499731. It also fills the commissioning combo box with five entries, but only when `Items.Count = 0`.
- The save path sets `investdetail(1).bezeichnung` from 643562781.
- The save path sets `leistungzuranzeige` from 643497217.
- `SetDefaultRefrigeration` takes the initial `bezeichnung` from 643494218.

These calls only retrieve text. The module has no logic of its own around them.

The need is consolidation. `CALDEFEN_Fernwaermeanbindung`, `MSenken`, `FWarmwasser_Details` and `FWaermeSynth` are all switching the same kind of calls over to `StringTable2.chy`. If this module keeps using `ResourceLookup`, the project ends up with two lookup paths. `ResourceLookup` probably cannot be retired while any caller remains. The district-heating connection module is the closest sibling. It uses the same IDs for the format pattern, the five combo entries and the power display text, so both modules should read from the same source.

I could leave `ResourceLookup` in place as a thin forwarder to `StringTable2` and not touch this module. That would keep two names for one thing, and it would hide which callers still depend on the old entry point. I'd rather change the call sites directly. Each call keeps its exact numeric ID and its position, so the only thing that changes is which class answers the lookup. I still need to check that `StringTable2.chy` has the same signature, taking the same integer ID and returning a `String`. I also need to check that it resolves every ID used here: 643499731, 643496523, 643496470, 643496662, 643496609, 643497302, 643562781, 643497217 and 643494218.

The combo box needs the most care. Its items are added in a fixed order, and the selected index is later set from `CurrentRefrigeration`. The entry text may differ between the two lookups, but the order must stay the same, or a stored selection would land on the wrong entry.

The format pattern is the other sensitive point. The displayed prices are values scaled by 100, and the save path presumably divides them back. If `StringTable2` returned a different pattern for 643499731, the round trip through the text boxes could change the stored values. The default name from `SetDefaultRefrigeration` matters too, because it ends up in saved projects.

Besides this module, every remaining `ResourceLookup.chy` caller in the project still needs a look, so nothing is left on the old path. Once none are left, it is worth checking whether `ResourceLookup` itself can go. A test should compare `StringTable2.chy` against `ResourceLookup.chy` for every ID this module uses, while both still exist. It should also open the refrigeration dialog on a known entry and check:
- the formatted price, rate and cost texts match what was shown before;
- the combo box holds five items in the same order, with the stored selection restored;
- the default entry from `SetDefaultRefrigeration` and the saved plant's `bezeichnung` and `leistungzuranzeige` carry the expected text.